The agent engine ignores the configured interval for testing all agent connections. The recurring job is scheduled during initialization, but the interval is only updated from configuration later, when the engine starts. So the timer always runs on the 15-minute default, whatever testConnections says. The configured value should take effect, and the default should apply only when the attribute is missing. The engine's lifecycle state should also use the stopped/started vocabulary the rest of the Event Broker now uses, and its namespace imports should match where those types now live.

Today the constructor subscribes the engine to the message service and sets State to EngineState.NotInitialized. In the method that builds the recurring jobs, a TestAllAgentConnectionsJob is scheduled with a RecurringTimespanTiming built from _TestConnectionsTime. The comment there admits the problem: the field is read at that moment, and Start is what refreshes it from configuration. The host calls Initialize on every plug-in before any Start, and the new test harness does the same. So the timer is always built from the 15-minute default, and a later change to the field does not reach a timing that already exists.

One option is to move the scheduling into Start so it runs after the value is refreshed. But Start can run again after Stop, and Stop deliberately leaves scheduled jobs in place, so that would add a second schedule on every restart. I would rather read the configuration where the timer is built. I retrieve it through _ConfigurationEngine.RetrieveConfiguration with the AgentEnginePlugInKey singleton and take the root's testConnections attribute with AttributeTimeSpanValue, passing DefaultTestConnectionsTime as the fallback. A missing attribute then still gives the default. Whether Start should keep updating _TestConnectionsTime itself still needs a look, because once the timer exists that update no longer affects it.

The state values also change. The enum moves to Stopped and Started, so the constructor sets Stopped. Start acts only when the state is Stopped and sets Started after loading agents and sending the FIM refresh request. Stop acts only when the state is Started, clears the repository and returns to Stopped. The guard behaviour stays as it is: a second Start does nothing until Stop runs, so agents are not loaded twice. Only the names and their comments change. Any other code that compares against the old NotInitialized/Initialized values has to move too, probably including the enum's own file.

The Elmerio and ZenmeDor imports shrink to Elmerio.Notification, ZenmeDor, ZenmeDor.Extension and the Visitor alias. This assumes the alert, configuration, exception, agent and status types, and SingletonBase, resolve from namespaces that remain. The build will show whether any type now lacks an import.

A test should start the engines with a configuration whose testConnections attribute differs from 15 minutes and confirm that the scheduled connection test uses that interval. Another case should drop the attribute and confirm that the default is used. It is also worth checking that Start, Stop and Start again leaves a single connection-test schedule, and that the state reads Started after Start and Stopped after Stop.